The selectors that the canvas creates (zoom, normal, and free-form element-point selection) each need the raw view panel, the selection panel and the selecting-rectangle element passed in by hand. This ties them to WPF details. Callers also cannot add or remove a selected free-form line through its interface. The canvas should give selectors what they need through its own interface, including access to the selecting rectangle. Then selectors can be built from the canvas alone, and free-form lines can be handled without the concrete type.

At the moment, SetSelecting builds each selector by passing `this` together with mCanvasView, mSelectionCanvas and mSelectingRect. ElementPointSelector also gets the element manager's FreeForm. ZoomSelector, NormalSelector and ElementPointSelector therefore reach straight into WPF panels and the rectangle shape. The canvas already exposes ResizeToolTip as an interface property built in the constructor. I want the selecting rectangle handled the same way: a SelectingRect property of type ISelectingRect, built around mSelectingRect once the rectangle exists. Then the selectors can take only the canvas (plus FreeForm for the element-point case) and get the rectangle through the canvas.

Line add and remove currently work only with the concrete UIFreeFormSelectedLine. I am adding overloads that take IUIFreeFormSelectedLine. They cast to the concrete class and forward to the existing Add and to Remove on its Path. The cast means any other implementation of the interface would throw. That is acceptable while UIFreeFormSelectedLine is the only implementer, which it now is. In the same spirit, the line gets an Update(center, angle) that reads the scale itself. The element manager gets Update overloads without a scale parameter that use Canvas.Owner.Scale.

The three selector constructors must change to the new signatures. They should probably also stop keeping their own panel fields and go through the canvas interface, which I still need to check in each selector. A test should confirm two things. Starting a selection under ToolZoom, with an active element manager, and otherwise, produces the right selector type. SelectingRect should wrap the same rectangle the canvas draws.